In the payments tab, the overtime and payout entries loaded for an employee carry no information about whether their month is already closed. The UI therefore cannot mark or lock entries in closed months. Each loaded entry should state whether its month is closed for that employee.

Right now the method filters the employee's calendar entries by overtime entry type and, optionally, by zero overtime minutes. It then returns them as a new ObservableCollection ordered by EntryStart. Nothing on CalendarEntry tells the view whether the month of an entry is closed. CalendarEntry is getting a plain MonatAbgeschlossen property, documented as set where the payments tab entries are loaded, so this loader is where it has to be filled. I build the ordered collection, loop over it, and call UeberstundenService.IsMonatAbgeschlossen(mitarbeiter.ID, eintrag.EntryStart) for each entry before returning it.

I do the lookup here, not in a computed getter on CalendarEntry. That keeps the utils class free of a service dependency and means the check runs once per load instead of on every binding read. The cost is one call per entry. That is probably fine for the list sizes involved, though caching per month could come later.

Entries are judged by their start date. An entry that spans the end of a month counts under the month it begins in, and I should confirm that is intended.

Tests should cover three cases: an entry in a closed month gets true, an entry in an open month gets false, and the filtering and ordering behave as before. The payments tab view still needs a look so it actually uses the flag.